Every shim setter in the VallaVan Fakes shim classes wraps the delegate it hands to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance in an explicit System.Delegate cast. This applies to WindowCloseEventArgs, GridColumn, GridRow, GridFilterOperatorEditor and others. The delegates already convert to Delegate on their own, so the casts only add noise and trigger redundant-cast warnings. I want these casts gone everywhere so the setters are easier to read and review. Shim behaviour must not change: per-instance shims, all-instance shims and constructor shims must all detour exactly as they do now.

Each setter does the same thing today. It takes the assigned delegate and, for per-instance shims, passes it through FakesExtensions.Uncurrify so the receiver comes first. It then casts the result to System.Delegate and registers it with ShimRuntime, along with the target type, the instance (this.Instance, or null for all instances and constructors), the member name, the return type and the parameter types. Every Uncurrify result and every raw `value` is a delegate, so converting it to Delegate is an implicit reference conversion. The explicit cast is therefore redundant. The object that reaches the runtime is the same one either way.

I am removing only the Delegate casts and leaving everything else alone: the instance argument, the member names such as "get_CloseArgument" and ".ctor", the return types, and the Type arrays that tell overloads apart. In the GridFilterOperatorEditor class the `(System.Type)(typeof(void))` cast stays, because it is a different kind of cast and not the one I am cleaning up. I will keep the outer parentheses around the argument. Dropping them would widen the edit without any gain, and keeping them makes each edit an obvious single-token removal. The one risk is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance has an overload taking something more specific than Delegate, removing the cast could bind the call to that overload instead. I still need to check the ShimRuntime signatures before I apply this across all the shim files.

After the edit the project should compile with no new warnings. A test should confirm that the shims still behave as before. A shimmed CloseArgument getter on one WindowCloseEventArgs should affect only that object. The AllInstances getter should apply to every instance. The string constructor shim should run in place of the real constructor. The GridColumn AddGridColumnScript overloads, which differ only by parameter, should still resolve to the right member. All of these need to run inside a ShimsContext.